Each request method in this class parses its reply with its own helper type. GetUserStore, GetUserTopSong and the password-related request each use a different one, even though they run the same steps: guards, then form, send and parse. Because of this, the doc comments have to spell out which parser each method uses, and the file carries many imports it probably no longer needs. I want all three methods to share one response-handling path and the leftover imports gone. Callers should see the same results as before.

Right now GetUserStore builds a ProfileRequest2, GetUserTopSong builds a ResponseParserJ, and the third method builds a PasswordRequest. The only other differences between them are the form field names and the endpoint. The summary on GetUserTopSong even lists "parser type" as a difference and names ResponseParserJ. The neighbouring request classes already let a ResponseHolder choose the result code and object, so these three one-off types are the odd ones out. I'll have each method create a ResponseHolder and leave the guard, form and send code as it is. I'd rather reuse the shared holder than keep three parser classes or add a per-endpoint switch in this file, because the holder already does the work those types did.

There is one risk I need to check first. Each old type may have turned its endpoint's body into a specific object, and callers probably cast `respond` depending on apiStatus. I need to confirm that ResponseHolder gives back the same codes and objects for the store, top-song and password replies. If it doesn't, callers will fail at the cast instead of at compile time. The guard at the top of each method still throws before any form is built, so that path doesn't change. Once the methods no longer use the old types, the imports for Android.Widget, Java.Net, Java.Util, Newtonsoft.Json and the various DeepSoundClient.Classes namespaces, plus the static MessageOb import, look unused. I'll remove them and let the compiler confirm. I'll also shorten the GetUserTopSong comment so it no longer mentions a parser type.

Tests should check, for each of the three methods, that a successful body and an error body produce the same apiStatus and object type as before. They should also check that the guard failure still comes back through the catch without a request being sent.